The on-site estimator test seeds its database with a GENERAL category before running, so it never checks the common real case of a freshly installed estimator with an empty category table. It should start from a plain install, so the test shows that products and categories still arrive.

Right now TheOnSiteEstimatorDatabaseGetsTheProductsAndCategories calls Machine.InstallEstimator with an INSERT that puts a category with ID 1 into tblCommon_ProductCategories. The comment explains why: a new category gets MAX(ID) + 1, so the seed gives that calculation a row to work from. That seed hides the empty-table case, where MAX(ID) has no row to work from. A user's newly installed estimator probably looks like that, and it is the case worth covering.

I am dropping the seed argument and calling InstallEstimator with the data path alone. I keep the part of the comment about the categories step finding the database only through its registry values, because that still holds. Nothing in production code changes here, so the categories step probably copes with an empty table already. If the run now fails, that is a real defect to fix, not a reason to put the seed back. The test's existing asserts, starting with BU_LuxDB35.sdf existing, stay the same, and what they pin down is that products and categories reach an unseeded estimator database.